The string-table lookup and the INI value lookup go by several names across the code. The same string lookup appears as both `StringTable2.ux` and `StringTable2.Get`. Reading a value from an INI-style store is `cwq` on some objects and `Read` on `AppState.Settings`. Nobody can tell from a call site that these are the same operation, and the short names say nothing about what they do. I want one clear, descriptive name for each operation, used everywhere, with no change in what any call returns or in any default.

Today the `MapLoader` constructor builds an `IniFile` from `iniPath`. It reads four integers from one section, each defaulting to -1 when the key is absent. It reads a colour-scheme section name with a string default and lower-cases it. It then pulls nine colour strings from the static `colorIni` under that section, passing each through `gr`. Last, it builds the data file path by swapping the last three characters of `iniPath`. Every key, section and default comes from `StringTable2.ux`, and every INI read goes through `cwq`. Neither name says what it does. The other files I have open use `StringTable2.Get` for the same table and `AppState.Settings.Read` for the same kind of lookup.

Four spellings for two operations is the problem. A reader of `MapLoader` has to find out that `ux` and `Get` are one lookup keyed by the same kind of large integer. They also have to find out that `cwq` and `Read` take the same section, key and default triple. I'll settle on `StringTable2.GetString` for the table and `GetValue` for the INI read. Both say what comes back, and `GetValue` fits both the integer overload and the string overload that `cwq` already has here.

I could keep the old names and add forwarding methods with the new ones. The code itself suggests that route, since it already carries a second name for the string lookup. But that is exactly how the mismatch built up. Aliases would leave every caller free to pick any spelling, and the inconsistency would come back. A straight rename, with every call site updated, leaves one name per operation, and the compiler flags any caller I miss.

The overloads need care. `cwq` is called with an `int` default for the four numeric fields and a string default for the section name and colours. Both forms must end up as `GetValue` overloads that resolve the same way. The -1 literal must still pick the integer version, so `firstValue` through `fourthValue` keep their types and defaults. `AppState.Settings.Read` in `ProfileForm` is called with `string.Empty` as the default, so its string overload must sit under the same name. I'll check that `Settings` is probably the same `IniFile` type, or at least exposes a matching member. The integer ids passed to `StringTable2` stay exactly as they are, so every lookup returns what it did before. The ordering note about `colorIni`, the call to `gr` and the path arithmetic are not part of this rename and stay as they are.

Other files need the same edits. `ChatMessageHandler` uses `ux` throughout its line parsing. `ProfileForm` uses `Get` and `Read`. `ScanReport` initialises its static status strings and the `tolerantSections` list through `Get`. The other call sites across the project need the same treatment, and I'll search for the old names to find them all. I'll also check that nothing calls these members by name as a string, through reflection or configuration. The compiler would not catch such a use.

A test should show the rename changes nothing. Loading a map INI that omits the four numeric keys should still give -1 for each field. A file that sets them should give the stored integers. A missing colour-scheme entry should still fall back to the table default and come back lower-cased, with the nine colours resolved the same way as before. For the string table, the ids used here should return the same strings through `GetString` that they returned through `ux` and `Get`. The values themselves need not appear in the test; comparing against a snapshot taken before the rename is enough.